The text node mishandles a few inputs. Setting the same raw markup twice does not skip work, and may wrongly skip a real change. A tag with '/' right after 'r' is parsed as a normal 'r' tag. A lone high surrogate at the end of the text causes an out-of-range read. All three should behave correctly.

The `Text` setter's early exit compares `value` against `_text`, but it stores `value` into `_preformattedText`. `_text` is the processed form, so whenever markup is present the check compares unlike things. Reassigning identical markup re-runs formatting, and raw input that happens to equal the processed text is wrongly ignored. Comparing against `_preformattedText` compares like with like. In the `'r'` branch of the markup scan, a '/' at `i + 2` probably marks a short or closing form rather than an opening `r` tag. I only enter the scanning loop when that character is not '/', keeping the existing length guard.

The code-point reader advances `index` on a high surrogate. When the high surrogate is the last character, it falls through to `text[index]` one past the end. Stepping `index` back returns the lone surrogate and, since `index` is probably passed by reference, leaves the caller's position consistent. Tests should cover reassigning equal markup, the '/' tag form, and text ending in an unpaired high surrogate.